The report writer for the KOSTRA/SOLNEREX export no longer builds, because the `Gruppe` enum members it branches on have been renamed project-wide. The report should again tell rain-intensity (rN) cells apart from rain-height (hN) cells and format each correctly, so exported reports keep their current content.

When the report writer outputs a cell, it gets the group from `EnumConversion.GetGruppe(codeGroup)`. If that group is `Gruppe.REGENSPENDE`, it splits the content on a space and expects two parts. For any other group it calls `WriteHoeheSpendeCell`, passing true when the group is `Gruppe.REGENHOEHE`. The enum now names its values by meaning. The conversion helper elsewhere switches on `Gruppe.Hoehe`, `Gruppe.Spende` and `Gruppe.Beschreibung`, and the new Regenwerte table uses `Hoehe` and `Spende`. So these two comparisons refer to members that no longer exist.

The fix is to rename the references one-for-one, with `Spende` replacing `REGENSPENDE` and `Hoehe` replacing `REGENHOEHE`. The branching stays as it is. `Beschreibung` still goes to the else path with false, as before. I still need to check that `GetGruppe` maps code groups to the renamed values. A test should confirm that an rN cell still goes through the split path and an hN cell calls `WriteHoeheSpendeCell` with true.